When someone edits and saves an existing message template, the record keeps its old modification stamp. Updates to existing templates should record when they were changed and by whom, so the audit trail and the template list show who touched them last.

SaveOrUpdate treats ID 0 as a new row, audited as Copy or Insert. For any other ID it only sets dc.MainAuditedTable from the entity and calls SubmitChanges, which saves whatever changes the data context is already tracking on that entity. Nothing in that path touches ModifiedDate or ModifiedBy, so an edited template is written back with whatever stamp it was loaded with.

The simplest fix is to set entity.ModifiedDate to System.DateTime.Now and entity.ModifiedBy to App.UserName in the update branch, before SubmitChanges. Because the entity is tracked by dc, those assignments become part of the same update. Stamping in the caller instead would spread the rule across every form that saves templates. Putting it in this one method keeps the rule in one place. The insert branch stays as it is. Whether new rows get their created or modified fields stamped elsewhere still needs a look.

I'll update the summary comment to say that updates are stamped. A test should save an existing template and check that ModifiedBy equals App.UserName and that ModifiedDate moves forward.